In this file, two helpers store a result in a temporary variable and then return it on the next line. The variables add noise and say nothing. The code should read more directly, and each helper's behaviour should stay exactly the same. This is part of a wider tidy-up across the project.

GetElementFromPoint hit-tests the ListBox at the given point. It then walks up from the visual hit with GetParentOfType to find a ListBoxItem and returns it through an "as" cast. Along the way it uses two locals, and the second one exists only to be returned. The paginator helper works the same way: it builds a DocumentPaginatorWrapper around idpSource.DocumentPaginator with the page size and a Size(2, 2) margin, puts it in a local, and returns that local. I want to return the expressions directly. In the hit-test helper I'll keep one local and name it "hit", because the chained call reads better split over two lines.

Behaviour stays the same. The "as" cast still gives null when no ListBoxItem ancestor is found. I'm not changing what happens when HitTest returns null, so that case still needs a separate look. No callers change. A test should confirm that an item is still found under a point inside it, and that the paginator is still built with the same page size and margin.